The scene builders build metal doors and boss-arena triggers in three places, and they no longer agree. This file opens its doors to 5.2, sets the collider 0.2 low and never fully flattens it. The bosses' file has its own copies at 5.16 on the Ground layer. The hostage's door in the pickup scene is an empty shell whose door part is never assigned. I want one shared way to build a door and an arena that every scene uses, so that doors match where MetalDoor actually stops and arenas behave the same across levels.

Today this file has its own helpers. Door(x, open, y) roots a MetalDoor at (x, y). It puts the "Door" child at 5.2 when open and the "Collider" at -0.2 on EnemyWall, scaled 5.2 high when shut or 0.01 when open. Arena comes in two overloads, one of which defaults the trigger's y to 1. Each builds a 4-high trigger box, lists the doors in ObjectToActive, and puts the camera point 3 above the trigger's centre. The bosses' file keeps a private Door that opens to 5.16 and puts its collider at 0 on Ground, tagged "Ground". It also keeps a private Arena fixed to x = 8..36. The pickup file's PickupMetalDoor adds a MetalDoor but never assigns its Door field and puts no sprite on the door. That door probably cannot slide at all.

The cause is plain duplication. Each scene file grew its own door. Only the bosses' version matches the 5.16 at which MetalDoor stops, so the other doors probably overshoot, and their collider never fully collapses. I want one Door and one Arena beside Group in the shared part of Scenes. This file's copies go away, and every caller moves to the shared ones.

The shared Door takes (x, y, open) in that order, plus a layer, a flag for whether the collider gets a box, and a name. The layer defaults to EnemyWall and is tagged "Ground" only when the layer is Ground. That covers the bosses: the beetle looks for Ground ahead to turn, and the shots break on that tag. The no-box case covers the hostage, whose door must block nothing once it shuts behind her. I considered keeping per-file doors and only fixing the numbers, but they would drift apart again.

The shared Arena takes (x, w, floorY, cameraX, group, doors). The trigger sits at floorY + 3 and is 6 high. The camera goes to (cameraX, floorY + 5) instead of always over the trigger's centre, because the bosses' arenas need the camera far from a narrow trigger. For the callers here I pass the old centre as cameraX: 7.5 for BattleCounter, 18 for the final boss and warrior arenas, 12 for the demons, and 84 for the witch. The camera therefore lands where it did before, since the old default y of 1 with a floor of -1 also gave floor + 5. The witch's arena used to pass floor + 2 as the trigger's y; it now passes the floor itself. One edge case: the trigger grows from 4 to 6 high, so it now reaches higher than before. I should check that no level has something overhead that would trip it early. BattleCounter still turns ActiveLifeBoss off after the call.

Elsewhere, BossesOne's Golem and Snake build their doors with the Ground layer and call the shared Arena with a camera x of 22. The "EntranceDoor" name is kept through the name argument. The pickup scene builds its hostage door with the shared Door, without a box, then sets IDDoor and CP itself and passes the game object on to the hostage and to cp.Doors.

A test should pin down several things. An open door's "Door" child sits at 5.16 and a shut one at 0. The collider's y-scale is 0 when open and 5.16 when shut. The collider's layer and tag follow the layer argument. The no-box door carries no collider component. Each arena's camera point lands at (cameraX, floorY + 5), and its trigger is 6 high and centred at floorY + 3. ObjectToActive should hold exactly the listed doors.